The alert dialog sends answers to the wrong listeners. After OK is pressed, its listeners stay subscribed and fire again on the next dialog. A handler that reopens the dialog from Yes or No loses the listener it just added. Each answer should reach only the listeners of the dialog that was answered.

Right now onOkButtonClicked invokes afterClickedEvent(true) and never clears it, so the same handlers answer every later dialog. onYesButtonClicked and onNoButtonClicked hide the dialog and invoke the event, and only then call clearAfterClickedEvent. If a handler calls showConfirmDialog and subscribes a follow-up listener during that invocation, the clear that follows wipes the new subscription. I could add a clear after the OK callback and leave the others alone, but that copies the same ordering bug into OK. The fix is to do the same thing in all three handlers: copy afterClickedEvent into a local, clear the event, then invoke the local with the answer. The delegate captured before the clear still runs, and anything subscribed during the callback survives. The doc comments on OK and Yes have to say this now.

The test should answer a yes/no question whose handler opens a confirm dialog and subscribes. It then presses OK, opens one more dialog and presses No. It should assert that the recorded answers are exactly "question True" and "followUp True", with nothing from the final dialog.